ParseXMLResource reads an embedded skin resource from an assembly but never closes the resource stream it opens. Every parse leaves that stream open. The stream should be released once parsing finishes, whether the loop completes normally or an exception is thrown while reading elements.

Today ParseXMLResource calls assembly.GetManifestResourceStream(resourceName). It returns early if the result is null. Otherwise it wraps the stream in a SkinReader and loops on FindNextElement, calling AddControlAutoFormat for each control name until an empty string comes back. Nothing disposes the stream, and if FindNextElement or AddControlAutoFormat throws, the stream is abandoned mid-read. Whether SkinReader itself is disposable or closes its source still needs a look; I won't assume it is.

I'll wrap the stream in a using block and move the null check and the loop inside it. A using over a null reference is fine in C#, so the early return when the resource is missing still works and skips disposal cleanly. A try/finally would do the same job with more noise. A test should parse a known skin resource and confirm the same auto-formats are registered, and also check that a missing resource name still returns without error.